The server tests do not agree on what a successful API answer is. One test class has its own private check that the answer carries no failure reason. Another test keeps a local helper that only checks that the "Failure" field is not an object. When an endpoint fails, the two can judge the same answer differently, and they report it differently. I want one shared way to assert that an answer succeeded and to keep using its content. A failure should always show the answer and the server log, so every test catches and explains failures the same way.

In this test class a private `Ok(JObject answer)` asserts that `Reason(answer) == null`. On failure it attaches the answer text and `server.Log` to the assertion message, then returns the answer so callers can index into `["Result"]`. Another server test has its own local `Ok(string pathAndQuery, JToken body)`. That one calls `server.Call` with its sitting and checks that `answer["Failure"]?.Type != JTokenType.Object`. So there are two definitions of "the server said yes". They sit in different files and are built on different fields. One relies on `Reason`. The other looks at the raw shape of `Failure`.

That is the real problem. When the answer format shifts, or an endpoint reports failure in a way only one check notices, one test passes while another fails on the same answer. Each new test class is also tempted to write a third variant. The fix I want is a single `Ok` on the `server` test fixture that every test uses. It takes an answer, asserts success with the answer and `server.Log` in the message, and returns the same object. I am not keeping the private copy here and making the other file call into this class. A test class is the wrong owner for something every server test needs, and the fixture already owns `Call`, `SignIn` and `Log`.

The returned value matters. Nearly every use here chains, as in `server.Ok(await server.Call(...))["Result"]`. Some casts go to `bool` or `string`, and one goes to `JArray` for `GetServerObjects`. So the shared helper has to hand back the answer itself, not a bool or the `Result` token. The import loop is a useful edge case. There the answer does not come from `server.Call` at all but from `JObject.Parse` over a raw `HttpResponseMessage`. So the helper must accept any parsed answer and not insist on making the call itself. That keeps it a plain check-and-return over a `JObject`. The other file keeps its local `Ok(pathAndQuery, body)` wrapper for brevity, but its body just forwards to `server.Ok(await server.Call(...))`.

I still need to decide which rule the shared check applies. I will probably base it on the same notion as `Reason`, a failure with a reason. It also has to treat `Failure` being an object as a failure, so the other file's tests do not get looser. I need to check how `Reason` is defined, and whether anything else in this class still uses it once the private `Ok` is gone. The `Run` and `RunsHelloWorld` paths look at `IsSuccess` directly and probably do not depend on it, but that needs a look. If `Reason` ends up unused here, it should go too. If it is the right rule, it may belong on the fixture next to the new helper.

The call sites need no other change. Each private `Ok(` becomes `server.Ok(`. The `UnpublishServerObject` call, which only asserts success and ignores the result, keeps working because the return value is simply discarded. The extra `Assert.True(... == true, answer + server.Log)` in the import loop stays as is, since it checks `Result` and not the failure state.

For verification, these tests are the check. They should pass unchanged against a healthy server, which shows the shared helper accepts every answer the two old checks accepted. A deliberately failing call, such as a bad id to `GetServerObject`, should still fail the assertion with the answer and the log in the message. The value returned from a successful answer should be the very object passed in, so `["Result"]` reads stay correct.